On the tank filling screen, a stick reading that is not a valid number is silently treated as zero. Because of that, a tank with garbled before and after readings is marked as empty and skips validation, and the driver can move on without ever being told that the reading is bad. Separately, the "transient" tank count counts filling records for customer-owned tanks rather than distinct tanks, so a tank filled more than once inflates the number. Bad readings should be caught and reported, not passed off as zero, and the tank counts should reflect distinct tanks.

Right now GetReadingValueFromString wraps its parsing in a bare catch that returns 0. Every caller therefore sees a garbled reading exactly as it would see a real zero. IsEmpty already has a catch for FormatException that returns true, but that catch can never fire, because the helper swallows the error first. In practice unparseable before and after readings make IsEmpty true, and the tank is handled as empty instead of being validated. I'll change the helper so it rethrows any parse failure as a FormatException with the original as its inner exception. IsEmpty's catch then returns false, so a bad reading counts as not empty and still goes through validation. I'm keeping the exception approach instead of returning a nullable or a sentinel, because IsEmpty already expects a FormatException, and the other callers only need a catch or a prompt.

Throwing changes the contract for every caller, so each one has to be checked. In the related view model, CanShowDeliveryInfo needs to catch FormatException and return false so that a bad before reading hides the delivery fields, the same way zero does. ResetForNextAsset should parse the before reading early and alert the user with the "before not a number" message, returning false and leaving the fields as they were. Any other caller of the helper in this file probably needs the same check before this ships. The doc comments on the helper and on IsEmpty should describe the new behavior.

For the counts in RefreshVehicleFillingCounts, transientAssetCount currently counts records whose asset is customer-owned. I'll count distinct AssetRefIds instead, which matches filledAssetCount and the way availableAssetCount excludes assets. Tests should cover these cases: an unparseable reading gives IsEmpty false, a genuine 0/0 reading still gives true, and two fillings of one customer tank count once.